The finish screen's three button handlers (back to menu, retry, next) each store the return value of popDown() in a local variable named delay, but nothing reads it. This adds compiler warnings and suggests the delay is used. Unused locals should be gone without changing behaviour.

The retry and next click handlers on the finish screen follow the same sequence. It sets clicked, plays the menu click sound, calls popDown() and stores the float it returns in a local named delay, calls GameLogic.quit(), and then uses Invoke to schedule the next step with a fixed 1 second; the back-to-menu handler does the same but plays the click sound after GameLogic.quit(). The value in delay is never read, so the compiler warns about an unused variable. A reader might also think the invoke timing depends on the pop-down. The same kind of leftover is being cleared in other scripts too, such as unused Instantiate results and dead locals in GameLogic and LevelScreenController.

I could pass delay to Invoke in place of the hard-coded 1, but that would change timing, and this cleanup should not change behaviour. So I keep the popDown() call for its side effects, drop the assignment, and leave the call order, the clicked guard and the 1-second invokes as they are. Nothing needs a new test. The check is that the warnings are gone and the buttons still animate out and then move on after one second.